A settings switch whose key field is left blank should keep no setting at all. Unity serializes an unset string field as an empty string, not null, so such a switch currently reads and writes a PlayerPrefs entry under the empty key. That pollutes saved prefs and can make the switch start in the wrong state.

SwitchAnim only guards on keyName being null. In Start it reads PlayerPrefs.GetInt(keyName, 0) when the key is non-null, and the toggle handler saves the state back on every change. Unity never gives a serialized string field a null value; an unset field arrives as "". So a switch with no key still reads and saves under "". The fix is to treat null and empty the same way, with !string.IsNullOrEmpty(keyName) at both call sites. I am not adding a separate "has key" flag, because the empty string is exactly what the editor produces. The class summary should also say that "set" means non-empty.

The test builds a Toggle with a SwitchAnim, sets keyName to "" through Host.Set, and wires onValueChanged to Anim. It runs a frame so Start runs, then clicks the switch. It asserts that PlayerPrefs.HasKey("") is false, which covers the write on click.